Payroll miscalculates sick leave (incapacidad) that starts a day or two before the pay period. Today such a leave is usually charged as if all three employer-paid days fell inside the period. The branch meant to give only the remaining one or two days is rarely reached, and when reached it matches only if times of day line up. The fix must split employer and IMSS days correctly for these leaves.

In the else branch that splits an incapacity between employer (DiasIncapacidadPatron, at 60% of SueldoDia) and IMSS, the first test only checks whether InicioIncapacidad.AddDays(3).Date is before dtpFin.Value.Date. A leave that started one or two days before dtpInicio almost always passes that test too. So it gets a full three employer days, and the following branch for InicioIncapacidad.Date before dtpInicio.Value.Date is rarely reached. Inside that branch, the checks compare full DateTime values, including time of day, against dtpInicio.Value. A picker value usually carries the current time, so even when the branch is reached, neither the one-day nor the two-day case matches.

I'll restrict the first condition so it also requires InicioIncapacidad.Date to be on or after dtpInicio.Value.Date. That lets earlier starts fall through to the existing branch. Then I'll compare .Date on both sides in the one-day and two-day checks, matching the date-only style used above them.

I won't reorder the branches. Guarding the first condition is the smaller change and leaves the later cases as they are. I should still check what happens when the leave started three or more days before the period, since neither inner check matches then. I should also check what the trailing branches do with leaves near dtpFin.

Tests should cover leaves starting one and two days before the period, with arbitrary times on the picker. They should expect 2 and 1 employer days, with the rest charged to IMSS. A leave starting inside the period should still get 3 employer days.